When a schema is recalculated from the schema editors, the numbers do not match what the main calculation produces for the same facade. The schema calculation has its own simplified formulas. It splits wind evenly over the brackets with no continuous-beam coefficients. It produces only a summer result, with no ice, seismic or FEM cases. It checks every anchor against the first anchor. It also resets which brackets are load-bearing, so a choice made in the bracket grid is lost. The recalculation should give the same loads, stresses, anchor forces and summary as the main calculation for every case the windows show.

Today SchemaCalculator.Calculate builds one Results object, for summer, formulas and no seismic, and fills it with its own arithmetic. The arithmetic mirrors WeightCalculator, NoReductionVProfileCalculator, ReactionCalculator without beam coefficients, BracketCalculator for the standard bracket and AnkerCalculator for the standard anchor. Wind is spread as step × span share, so on two 1 m spans every bracket gets the same 0.6 kN. The anchor arm is read from ArmWeightAnker_Calc, and the wind pressure comes from a local WindSquare helper that takes the aerodynamic coefficient from InputCoefAero. Before any of that, SetWeightBrackets reassigns the load-bearing flags on every call, so a bracket the user marks in the editor is overwritten on the next recalculation.

The cause is the duplication itself. The copy drifts from the real calculators. It has no beam coefficients, no horizontal profiles, rivets, ice, seismic or FEM, and no per-position anchors. Every fix to the real calculators would have to be repeated by hand. Rather than patch the copy, I want the schema's data handed to the existing formula calculators in the same order the main model uses for a zone: weight, wind, ice, vertical profile, reactions, horizontal profiles, brackets of their own type, rivets, anchors, summary. One Results is then stored per case the windows show. Fixing only the reaction coefficients inside the copy would leave every other difference in place.

The weight-bracket flags must be set once, when the schema is made, by BeamCalculator.Calculate. After that, recalculation only refreshes the lengths, through BeamCalculator.Recalculate, and keeps the flags. Before calculating I also need to do what the model's pre-calculation does: set each bracket's weight-anchor arm from the settings case, and copy IgnoreBeamCoef, IsEqualWeight, RivetSafetyCoef and the intermediate profile value into the common data. The set of cases follows the schema. FEM is added when it is needed, the formula case is kept when formulas are wanted or FEM is not, and the vertical and horizontal seismic cases are added only when seismic is needed. Ice adds a winter result, and the summary should take the worse of the cases. The catalogue model's schemas probably need horizontal profile pairs passed in too, so the full chain has what it needs.

There are several edge cases. A schema with only the first bracket load-bearing has that bracket carry the whole profile. If the user then flags another bracket, it must carry weight after recalculation too. Anchors differ by position, so a weak inner anchor must fail while the outer ones pass. Both the summary's overall correctness and the per-position check must reflect that. Wind by SNIP no longer reads InputCoefAero, so that test should rely on the settings coefficient instead.

The tests change with this. The base schema turns ice and FEM off, and its BeamResult comes from BeamCalculator rather than a bare BeamResult. The bracket needs heel and stiffness data and a wind-to-anchor distance, because the real bracket calculation uses them. The model test should check the catalogue schema against worked numbers and stop referring to the removed static helpers.

For the schema tests, the loads should reach every anchor. With the two-span coefficients that means 0.525 kN of wind at the end brackets and 0.75 kN in the middle, and 0.94 kN and 1.17 kN at the anchors, so the 1 kN inner anchor fails. The vertical profile's middle-span moment, stress, deflection and percentage should stay as before. The remaining tests should check that a bracket flagged in the editor survives recalculation, that a winter result exists with its larger bracket stress in the summary, that FEM reactions for the continuous beam appear beside the formula ones along with the FEM graphs, and that the seismic cases give their vertical and horizontal reactions.